The ZendaZa step result enum now uses the names Passed, Failed and Skipped in place of Pass, Fail and NotApplicable. Other members were renamed too, such as RfDirection Tx/Rx becoming Uplink/Downlink. This FTM raw-command step still returns the old names, so it no longer builds. It should report the same outcomes under the new names.

This step's TestRun returns Fail when the raw FTM command reports a non-zero status. It also returns Fail when the response does not match the expected string, and in that case it first sets testStatus to -7739657 and logs the mismatch. At the end it returns Pass only if testStatus is 0 and Fail otherwise, and per the comment an exception in the sync calls sets it to -1. Every one of these returns names a StepResult member that is probably gone now, so the only fix is to move each Pass to Passed and each Fail to Failed. I am not adding an alias or a mapping layer, because the other steps are being renamed directly in the same way.

The control flow does not change. That covers the skipped response check when the expected string is empty, the status codes and the log messages. Other files also use the renamed members: NotApplicable becomes Skipped, RfDirection Tx/Rx becomes Uplink/Downlink, and SignalType.TDSCDMA becomes TD_SCDMA. Those files still need a look for leftover old names. A test should check that status 0 yields Passed, and that a bad status or a mismatched response yields Failed.